The designer code that builds the admin console's layout uses nineteen table layout panels named tableLayoutPanel1 through tableLayoutPanel20. The numbers say nothing about which panel holds what, so anyone changing a page has to trace each panel back through the nesting to learn whether it is the tile strip, the task form or the contact rows. I'd like these panels to have names that describe their role on the form, so the layout code can be read and changed safely. The form's appearance and behaviour must stay exactly as they are.

Right now InitializeComponent creates nineteen TableLayoutPanel instances called tableLayoutPanel1 to tableLayoutPanel20, with no tableLayoutPanel19, plus settingsubpanel. It then fills them with the Table helper. tableLayoutPanel1 is the outer grid, with an 80-pixel row for tableLayoutPanel13, which holds the four tiles, and a percent row for mainTabControl. Each tab page gets its own numbered panel. Home uses 11. The task list nests 5 (limit and units) and 10 (path and browse) inside 3, puts 3 and 6 (the buttons) inside 4, and puts 4 together with the grid inside 2. Settings uses 7 for language, 20 for the service buttons and 8 for the devices. Help uses 14, with 15, 16 and 17 as its rows. Recording instances use 18, the dashboard 12 and the licence page 9. The only way to learn any of this is to read the nesting, which is the whole problem.

I'll give each panel a name from its role: mainLayout, tilesLayout, homeLayout, taskListLayout, taskFormLayout, taskFieldsLayout, limitLayout, filePathLayout, taskButtonsLayout, languageLayout, serviceButtonsLayout, devicesLayout, helpLayout, contactHeadersLayout, contactPhonesLayout, contactEmailsLayout, recordingInstancesLayout, dashboardLayout and licenseLayout. The "Layout" suffix matches the kind of control and keeps these names separate from the existing page, label and tile fields. I'll leave settingsubpanel and settingsSplitContainer alone, because they are already descriptive enough and renaming them only widens the change. I could also drop the fields and use locals, since most panels are only touched here. But the panels are declared as fields somewhere else, and other code may refer to them, so a straight rename is the least risky step.

This is a pure rename. Each use has to map one to one: construction, the Table calls, SetColumnSpan and SetRowSpan, the ColumnStyles and RowStyles loops, and the final Controls.Add. The nesting, the column counts, the percent widths (15/35 in the task fields, 15/35/25/25 in recording instances, 50/50 in the contact rows), the AutoSize rows and the 80-pixel tile row all stay the same. I need to watch the places where a panel is passed as a cell of another panel. limitLayout and filePathLayout go inside taskFieldsLayout, and languageLayout and serviceButtonsLayout go inside settingsubpanel. If I mix these up, it still compiles but the form breaks quietly, for example if two panels of the same type swap places.

Other code has to change too. The field declarations, probably in the designer partial's bottom section, must be renamed to match, or the build fails. I also need to search the project for any remaining tableLayoutPanelN references. The form code may toggle visibility, localise captions or resize through these fields, and each such use must take the new name. If a .resx holds entries keyed by the old panel names, those probably need a look too, though the layout here sets no Name on the panels.

Edge cases are few. The missing tableLayoutPanel19 is just a gap, so nothing should be invented for it. The Name properties of pages and controls set through pageNames are unrelated to these fields and remain as they are.

For verification, a build proves that every reference resolved. Beyond that, I'd like a test that builds the form and checks its structure. mainLayout should be the form's only top-level control, with the tile panel in row 0 and mainTabControl in row 1. Each tab page's first child should be the expected layout. limitLayout and filePathLayout should sit in the task fields grid at their original cells, and the column style counts and widths should match what they were before.